When a saved PostgreSQL project is reopened in the database settings form, the ODBC driver and port fields stay empty even though the saved connection string holds them. Reconnecting from there then builds a different connection string. The form should restore both values so the reconnect matches the saved connection.

Today the form restores user, password, source and database name from `DbConn`, but never restores the driver selection in `cmbODBC` or the `txtPort` text. For PostgreSQL those two values exist only inside the stored connection string, `DbConn[(int)DbConnData.Conn]`. So when `GetDBData` reconnects, it builds its string from fields that are partly blank, and the string no longer matches the saved one. I pull them back out with `My.AppDB.ConnValue`, which needs to become public so the form can call it, rather than writing a second parser in the form. Driver values are stored wrapped in braces, so I trim `{` and `}` before looking the name up in `cmbODBC.Items`.

I restrict this to the case where `cmbDBKind` is PostgreSQL, because other database kinds don't carry these keys. There are edge cases. If the driver is not installed, `IndexOf` returns -1. If the key is missing, what `ConnValue` returns needs checking. A test should reopen a PostgreSQL project and confirm that the driver, the port and the rebuilt connection string all match what was saved.